In PVP matches, every other player in the roster spawns as an enemy and is set to the Bad team, including the player's own teammates. The teammates should fight on the player's side instead of against him, so team-based matches play correctly.

Right now PVPEnemyMgrComp walks the MatchPlayer list from MatchDataMgr, creates an agent for each non-own entry through LevelSys.CreateEnemy at a spawn point, and sets agent.Team = TeamType.Bad unconditionally. The roster already records each player's teamType, and one entry is marked isOwn. So the simplest fix is to find the own entry once before the loop and pick Good when the bot's teamType matches it, Bad otherwise.

Edge cases matter. The list may be empty when a master match builds no roster, so the own entry can be null. A teamType of None should mean free-for-all, not "everyone on None is my ally", so I only treat a bot as an ally when the own teamType is not None. Agents still come from CreateEnemy. Whether code that lists enemies also filters by team still needs a look. A test should check that a same-team bot ends up Good and an opposing one Bad.